The game no longer builds against the current XNaN engine. `Manager` is now a static class inside the `XNaN` namespace instead of a namespace of its own, and some imported engine namespaces no longer exist. The rocket launcher weapon, along with the other weapons and pickups, needs to compile again. Its sprite loading and the way dropping spawns a pickup should keep working as before.

At the moment the rocket launcher imports `XNaN.Manager` as a namespace. It then reaches the sprite and scene managers through the bare names `Sprite` and `Scene`. Now that `Manager` is a static class in `XNaN`, that import fails, and so does `XNaN.Objects.Interfaces`. The base constructor call already writes out `XNaN.Manager.Sprite.GetSpriteCopy`, and that form still resolves against the class. I can import `XNaN` and add `using static XNaN.Manager`, but I can't rely on the static import by itself. Inside the weapon, the bare name `Sprite` binds to the object's own `Sprite` property before it reaches any statically imported type. That means `Sprite = Sprite.GetSpriteCopy("RocketLauncher")` would not reach the sprite manager. So I qualify these calls as `Manager.Sprite`, and likewise `Manager.Scene.ActiveScene` in `Drop`, so the meaning doesn't depend on lookup order.

The same pattern has to go through the railgun, the plasma gun, the pickups and the interactive objects. In those files I also drop stale usings and adjust `Place` calls to the engine's current signature. Name clashes such as `RocketLauncher` inside the pickups namespace also need a `Weapons.` qualifier. The main check is that the project compiles. Beyond that, a test should confirm that the launcher still shows its "RocketLauncher" sprite and that dropping it adds a `PickUps.RocketLauncher` carrying the current ammo to the active scene's root.